The resize-handle directions on the editor gizmo are spelled many different ways across the code base: the same handle shows up as Down, Bottom, FaceDown or MiddleDown, and the same corner as LeftBottom, BottomLeft or LeftDown. That makes the text-box auto-fit, cursor, drag and shortcut code hard to read and easy to get wrong. Every place that names a handle should use one consistent row-and-column naming scheme, with no change to how resizing behaves.

In the text-box auto-fit code, the vertical-text branch sets isX to true unless the handle is Down. It sets fix to -1 when the box has to grow and the handle is Up, LeftBottom or RightBottom. The horizontal branch does the same with Left for isX and with Right, RightTop or RightBottom for fix. Other places use yet more spellings: TopLeft and Bottom in the drag-rect code, LeftUp and FaceUp for cursors, RightMiddle and MiddleUp in the keyboard scaling shortcuts. Nobody can tell at a glance whether two names mean the same handle. A check written against one spelling can also quietly miss a handle written another way.

I am moving every reference to a single upper/middle/lower by left/center/right scheme. Adding yet more aliases would only make the problem worse. The mapping has to be exact for the branch logic to stay the same. Down becomes LowerCenter and Up becomes UpperCenter. LeftBottom becomes LowerLeft, RightBottom becomes LowerRight and RightTop becomes UpperRight. Left and Right become MiddleLeft and MiddleRight. A swapped corner here would silently flip which side stays fixed when the text grows. The comments above the isX assignments still say "Down" and "Left", so they probably need updating to match. Any remaining old spellings elsewhere in the project still need a look.

A test should drive the text auto-fit with each of the eight handles, for both vertical and horizontal text. It should pin down that isX and fix come out as they did before. Only the bottom-center and middle-left handles should clear isX, and only the listed handles should set fix to -1. It should also check that the cursor style chosen for each handle is unchanged.